The button scripts are cluttered with needless explicit casts. `GetComponent<T>()` and `AddComponent<T>()` already return the requested type, and the casts are applied to those results anyway. There are also locals that are assigned but never read, and wordy forms where a plain one does the same job. This noise makes the code harder to read and can trigger warnings. The scripts should read cleanly without any change in behaviour.

In GameCenterButton the click handler fetches `LevelCompletion` from the "GameInfo" object and casts the result back to `LevelCompletion`. The generic accessors are already typed, so that cast does nothing. The same pattern appears on `AddComponent<ButtonFeedback>()`, on the `GameplayInfo` lookup and on the `AllMenus` lookup.

The delayed action also assigns a local `sprite` from `GetComponent<Sprite>()`. Within the lines I'm touching it is never read afterwards, so it is dead weight. I drop the casts and delete that local. I leave the one-second debounce on `lastTouch`, the `showPopupMessage` guard and the ranking branches exactly as they are.

One thing to note about removing `sprite`: a lookup that returns nothing only yields null, so deleting it should not change anything observable. I still want to confirm nothing below the region I'm editing refers to it.

The same cleanup applies elsewhere, in the same spirit:
- FacebookButton and LevelArrow carry identical redundant casts.
- Digit casts `GetComponent<Sprite>()`.
- DigitGroup should use `digits.Length` instead of the `Extensions.get_length` helper and drop the extra parentheses in its debug log.
- Collectible can test `scorePop` directly rather than through `(bool)`.
- An unused local goes in MimicInfo, and single-use locals are inlined in FixLevelTransitionSize and BackToMenuInGame.

There is no new logic here, so the test is regression. Pressing Game Center, Facebook and the level arrows should still give the same feedback and open the same screens. Digits and stars should still render the same values.